When a retail sale is posted on account, the customer ledger entry it creates never gets its open (unpaid) amount filled in. The same sale can also be posted a second time through the cash branch. The entry should show the full unpaid amount, be written only once, and be saved.

Right now the on-account path builds a cariHareketi. When GirisCikisKodu is -1, it sets Borc to belge.GenelToplam. Otherwise it sets Alacak to that total and GirisCikisKodu to 1. In neither case does it set AcikTutar. Any open-balance or payment-matching logic that reads AcikTutar probably treats the entry as already settled. I want AcikTutar to mirror whichever side carries the amount, Borc in one case and Alacak in the other, so the open balance starts at the full total.

Straight after that block comes a separate `if (Nakit > 0)`. If a sale takes the on-account path and also has a positive Nakit, it probably gets a cash posting too. I'll turn that into `else if` so only one branch runs. The cash branch wraps its work in try/catch, and I can't tell that the records reach the database, so I'll call veriTabani.SaveChanges() once after the branches and before the UI Invoke. A test should post an on-account sale with Nakit > 0 and check three things: a single ledger entry is created, its AcikTutar equals GenelToplam for both the debit and the credit direction, and the entry is saved.